Clean up how the billers screen sets its sort order and opens an empty reminder form. The local-settings sort options for accounts and billers have mismatched names, which is confusing. Reminders are also gaining another entry point. Both screens should keep sorting by name or type, and adding a manual reminder should still open a blank form.

Right now the billers screen's AddReminder logs the analytics event and then calls Navigator.AddReminder(null, false). Its sort commands call Client.UpdateLocalSettings(sortOrderBillers: ...). The accounts screen does the same with a bare sortOrder argument. I want to give the two settings matching names, billersSortOrder and accountsSortOrder. Every named-argument caller has to follow the rename, so both screens change, and any other caller probably needs a look too. Navigator.AddReminder is probably gaining another overload whose first parameter is a different reference type, so an untyped null would no longer resolve.

Casting the null to Record keeps the current meaning, a reminder with no record. It is also the smallest fix, compared with adding a separate no-argument method. A test should check three things. Sorting billers by name or type must write the billers setting and leave the accounts one alone. The accounts sort must do the reverse. The manual-reminder command must still open a blank reminder form.